Exporting to XML with geometry enabled does not work on the Postgres backend. When the export reads PostGIS geometry columns through our Postgres connection, the values do not come back in a form the export can use. The export expects the database's own text form of a geometry (hex EWKB), which it hands back to PostGIS in SQL to produce WKT. We want geometry columns on Postgres to read as that hex text, so the exported zip carries correct shapes for regions, protected areas and hunting districts.

DBMPostgresConnection opens plain Npgsql connections and has no mapping for the PostGIS "geometry" type. So a geometry column comes back in whatever form Npgsql picks, or it fails to read at all. It does not come back as the hex EWKB string the callers expect. The callers probably embed that string in SQL text such as an ST_AsText call to get WKT. Only a hex string makes that round-trip work.

I could change every query to select ST_AsEWKB or encode(...,'hex'), but that touches each caller, and the other backends probably return text already. The simpler fix is one mapping on Npgsql's GlobalTypeMapper, registered once in a static constructor of DBMPostgresConnection. It maps the "geometry" pg type to a small handler factory. The handler's Read takes the raw binary bytes and formats them as uppercase hex without separators, via BitConverter.ToString with the dashes stripped. Write does the reverse: it parses hex pairs into bytes, and ValidateAndGetLength returns Length/2. That means a string with an odd length or non-hex characters is not handled gracefully. Writing geometry parameters is probably rare, so I accept that. Because the mapping is global, it affects every Npgsql connection in the process, and that is fine here.

The ForesTaxData export test should run ExportXML with geometry switched on. It should insert an F_GROWTH_AREA row, then assert the exact POLYGON WKT under mezoregionyPrzyrodniczoLesne, obszaryChronione and obwodyLowieckie in grupyPowierzchniIGeometria.